In the device form, the buttons that toggle video mode and fire a software trigger read their control register under the name FrameCtrl, not Mode0, the register that holds those fields. The buttons should read and write back Mode0. Also, saving a reference frame is meant to average only the distance channel, but the averaged frames still carry every channel. The saved reference should hold distance only, as its comment says.

Both bttnToggleVideoMode_Click and bttnSoftwareTrigger_Click call readRegister with LorvedorRegisterName.FrameCtrl. They set a field such as SoftwareTrigger and write the register back. I take Mode0 to be the register whose fields these handlers change, so both reads should use Mode0. The read-then-write pattern stays as it is, because it keeps the other fields of the register unchanged. The comment that names the register needs the same rename. Other callers that still use FrameCtrl probably need a look too. I'm not moving these handlers onto an alias scheme like the one the channel and key enums are getting, because a register name is picked straight from the enum here.

In the reference-frame path, LorvedorFrame.retain(framesAvg, ChannelId.Distance) is called and its result is thrown away. retain probably returns the trimmed frames and leaves its input unchanged, so averaging and the median ran over all channels. The fix is to assign the result back to framesAvg, so avgDist and medianDist are built from distance only. A test should check that the saved reference frame has exactly one channel, the distance channel. A manual check on a device should confirm that the two buttons change Mode0 and leave its other fields as they were.